Several local variables in the source-view code of the debug monitor have names that say nothing about what they hold, or that point the wrong way. Examples are a "raster" that is really a list row, a "cell count" that counts open source views, a "browser" string that is a source line, a check flag called IsCnk, and a byte buffer misspelled as a "statue". Anyone reading the cursor, breakpoint-mark, assembler-list and tab-expansion code has to work out each one. The names should describe their contents, and behaviour must stay exactly the same.

This is a readability pass, so behaviour must not move. In the break-handling code, stOldRaster holds the text of the SourceListBox row at DBMparentForm.iBreakSourceLine. The code drops the first stCursorLine_imm.Length characters, keeps the rest, and writes the row back with the cursor mark in front. The word "raster" has nothing to do with this, and the variable is simply the row, so I'll call it stRow. In IsOpenSource, PCellCount is only DBMparentForm.ViewSourceArry.Count, the number of open source views that the loop compares against fileName, so iViewCount fits and matches the i-prefix used elsewhere for ints.

The breakpoint-mark refresh reuses stBrowser for the text of a source line in two places. In the first, it is split by Regex.Split on stBreakEnable_imm or stBreakDisenable_imm, and a result of length 2 means the mark occurs once. In the second, setFormat, endFormat and the remainder are cut from it, and the line is rebuilt with the enabled or disabled mark. Nothing about a browser is involved. stViewLine covers both uses, because in each case it is a line of the source view, first whole and then with the two leading mark columns stripped. Splitting it into two variables would describe the second use more exactly, but that is a structural change. I want pure renames so the result is easy to check.

In the assembler-list merge, IsCnk starts true and becomes false only when fStream.Peek() returns -1. That case shows the message asking the user to generate the assembler list, then breaks out of the loop. The later if uses the flag to decide whether to add line numbers and merge. bListGenerated says exactly that. In the tab expander, spaceStatue is the 1024-byte output buffer. It receives spaces for each tab, up to the next stop (4 - iAllSpace of them), and the original bytes otherwise. It is then terminated with byte 10 so that Split('\n') discards the unused zero bytes. expandedBytes names what it holds. I'll leave the Japanese comments alone, and the English ones still read correctly with the new names.

The same kind of cleanup goes through the sibling forms: strMaketest for the module check flag, mvBFunctionCode for the bytes of a line, addstns and talstAddress in the address dialog, frmefine for the DumpForm instance, and stErrPath/stMakeName, which are really the configured editor's path and executable. In that last case the old names are actively misleading, because the values come from stToolInfoArry[0] and [1] and are used to open err.txt.

The risk in a rename is collision. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that. A local that shares a name with a field or property of the class silently shadows it, though. I need to check that none of stRow, iViewCount, stViewLine, bListGenerated or expandedBytes already exists as a member of the containing class, or the meaning of nearby unqualified references could change. I also have to get every occurrence inside each method. A missed one either fails to compile or, in the shadowing case, binds to something else, so I'll search each method body completely.

Testing is mostly a question of sameness. The project must build cleanly. Stopping at a breakpoint should still place the cursor mark in column 0 of the break row with the rest of the row kept. Toggling breakpoints should still switch between the enabled and disabled marks and leave alone rows whose text contains the mark. Opening a source with no generated assembler list should still give the same warning. Lines with tabs should still expand to four-column stops.